When the game tries to swap a random normal peg for a special one, it hangs forever if the board has no destructible normal peg left. This can freeze play late in a round. It should instead give up gracefully and replace nothing.

Right now the replacement code picks a random index into the array from get_peggle_list() and walks forward, wrapping with modulo, until it lands on a non-null peg whose type matches m_default_peggle_prefab and that reports is_destructible_peggle(). Nothing bounds that walk. If every slot is null, special, or indestructible, the loop spins forever and the game locks up. I'll count probes and stop after peggle_array.Length of them. One full lap is enough, because the modulo walk visits each index exactly once, so no match can be missed. When the count hits the length, I return null rather than replacing anything.

Bounding the loop this way keeps the random-start probing as it is. I don't need to build a filtered list first. Callers probably assume they get a valid peg back, so each call site still needs a look to make sure it handles null. An empty array also needs thought. Random.Range(0, 0) gives 0, and with probes at 0 and the length at 0 the loop is skipped and null comes back. Tests should cover a board with no eligible pegs, which must return null and not hang. They should also cover a board with a single eligible peg, which must always be found whatever the start index.